The organization simulation train engine's coupling path is out of step with the reworked coupling domain rules and vehicle makeup model. It still uses the old eligibility status names, the old coupling-fact fields and the old way of recognising locomotives, so coupling proposals and meet checks cannot be evaluated against the current rules. The engine should ask the current coupling rules whether two trains may couple, report the same refusal reasons the domain now defines, and give locomotive centre offsets from the current makeup data, so simulated coupling keeps working.

Right now the engine gathers coupling facts in its private `Evaluate` and passes them to `CoupleEligibilityRules.Evaluate`. It sets `TrainsResolvable`, `PairInCompatibleModes`, `SeparationZero`, `TrainsMeet`, the two reservation flags, `BothStationary`, `SharedReservationAlreadyHeld`, and trailing and leading faces built with `FaceCar(writingCab: true)`. Both callers then go ahead only when the status is `ReadyToPropose`. The way lookup falls back to `UnsupportedMovement` when nothing lies between the trains. The coupling rules now use other names for all of this, so the engine has to be brought into line with them.

Most of this is a one-to-one renaming, and I would rather map each fact to its new meaning than change any behaviour. The go-ahead status becomes `Compatible` in both checks. The fallback for "no way between the trains" becomes `NotOnLine`, while the `between` case keeps `BlockedByReservation`. `TrainsResolvable` splits into `PrimaryFound` and `SecondaryFound`, and both stay true because the engine already holds both trains at this point. `SeparationZero` and `TrainsMeet` become `PrimaryAtMeet` and `SecondaryAtMeet`, and both still take `atMeet`. The blocking and conflicting flags go to `MeetHeldByThirdTrain` and `MeetAuthorityHeldByThirdTrain`. `SameFacing` and `SecondaryIsSeparatedSet` take the place of the two hard-coded falses. The trailing and leading faces become the primary and secondary faces, taken from `faces[0]` and `faces[1]`, and the `FaceCar` argument is now `consistEnd: true`. The last positional `false` stays as it is. `PairInCompatibleModes` has no new counterpart, so I drop it. I should check with the rules that nothing now needs it.

Two spots depend on the vehicle and occupancy models. `Occupied` now takes a train id as well. When I compute the way blocks from the body between the trains, I pass `Guid.Empty`, probably meaning no train is excluded. The primary and secondary occupancy is still removed afterwards with `Except`, so the way holds only the blocks crossed between them. I need to confirm that `Guid.Empty` really means "no exclusion" in that overload. For the centre offsets, a vehicle counts as a locomotive when `Unit` is not null, not through `IsLocomotive`. The inventory lookup uses `VehicleId`, not `ItemId`. I still have to check that the inventory is now keyed by vehicle id; if it is not, every lookup misses and every locomotive silently gets a null centre. Cars and locomotives with no length still get null.

I am not trying to rebuild the coupling logic on the engine side. The domain rules own that decision. The engine only reports facts and passes on the status through `StatusReason` and `NativeCoupleVerdict.Read`, so those two may need to handle the renamed statuses. I should also check the other callers of the status values, the new physical world coupling-way search and the startup owner's control snapshot for anything that still uses the old names.

Tests should cover these cases. Two trains meeting with no third-train holds give `Compatible`, and the engine proceeds. With no way between them, the engine reports `NotOnLine`, or `BlockedByReservation` when the between case applies. A third train holding the meet is refused. The way blocks exclude blocks either train already occupies. A locomotive with a known length gets half its length as its centre offset, while cars and locomotives of unknown length get null.